Report settings saved from the ISA admin tool can be written but never read back, so the report page cannot bring back the user's last report type, view, filters or custom date range. The page also has no shared way to turn a preset period such as "last week" or "month to date" into real start and end times, with weeks starting on Monday. Saved settings should reload as they were saved, with nothing returned when none exist, and each preset should give a correct range. The product image folder path should also be built without hand-written backslashes.

`SaveReportSettings` already writes the report configuration to the registry, but nothing reads it back. Each time the report page opens, the user's choices are lost. The read should mirror the write and use the same key, "SOFTWARE\\Forum Systems\\XWall Config\\Report", with the same value names. I still need to check these names one by one against `SaveReportSettings`: "Report Type", "View", "Time Period", "Start Time", "End Time", "Policy ID", "Service ID", "Service Name", "Port ID", "Operation", "Config Option", "Source IP" and "Data Series". A single typo here would quietly fall back to a default.

For the reader, I want "nothing was ever saved" to be different from "saved with defaults". If the key does not exist, it returns null. Otherwise it builds a new `ReportConfig` and reads each value, using that field's current default as the fallback. Missing values then keep whatever `ReportConfig` sets, and I don't repeat its defaults in a second place. The numeric values are read as ints. The custom start and end times need care. They are written as long ticks, and .NET stores a long as a string value, so a plain cast would fail. I parse them with `Convert.ToInt64` and build a `DateTime` from the ticks. I only read them when the time period is 1024, which I take to be the custom period, and only then do I create the `interval`. For presets the interval can always be worked out again, so saving it would only leave stale dates behind. Errors are caught and logged through `Utility.Error`, as the neighbouring registry methods do.

The second need is turning a preset period into actual times. I compute `now` once and derive today, the week start, the month start and the year start from it, so every boundary agrees. The "to date" periods run from their boundary to `now`. "Yesterday", "last week", "last month" and "last year" end one second before the current boundary, which gives an end time that reads cleanly. "Last 24 hours" and "last 7 days" count back from `now` rather than from midnight. Any other value, including custom, returns null, so the caller has to use the saved interval. The week start comes from the existing `GetStartOfWeek` helper. I still need to confirm it returns Monday at midnight and not Monday at the current time of day, because otherwise "week to date" and "last week" would be shifted.

There are a few edge cases. `AddMonths(-1)` on the first of January gives December of the year before, so "last month" in January works. On a Monday, the week start is today, so "last week" covers the previous Monday through Sunday. Right after midnight, "today" can be an interval only a moment long, which is fine.

On the path fix: the install directory already gets a trailing separator if it lacks one. The folder part is now built with `Path.Combine` from "UI_HTMLs", "_image" and "xwall" instead of a literal with backslashes. On Windows the result is the same, and the trailing separator logic stays as it is. Alongside this, `ReportConfig` gets a `WsdlFilterType` enum. It maps filter levels onto the `Constant.SelectedFilterOption` values, so callers can read `filterOption` by name. The report page then has to be wired to call the reader and the interval helper; that lives elsewhere.

A test should do a round trip through `SaveReportSettings` and the reader, including a custom interval whose ticks come back exactly. It should also check that a missing key gives null. For intervals, because they depend on the current time, I would check relative properties: start is before end, "yesterday" is exactly one day minus one second long, "last week" starts on a Monday, "last month" in January falls in the previous year, and custom or unknown values give null.